The Abitur calculator keeps points, strike marks and exam-subject ticks from an earlier session when it is opened again, so strike counts and results can be off. Also, striking the first half-year of the last subject (button 45) is checked against the wrong subject. Each calculator should start clean, and every half-year button should count for its own subject.

The per-calculator arrays punkte_I, punkte_II, pfs, gestrichen, nachprf, anzahl_s_fx, anzahl_s_hj and nach_nachprf are static. Every new calculator instance therefore shares and inherits the previous instance's data. The scalar fields such as klasse, hj and summe_I are already instance fields, so the state is split in an inconsistent way. I make the arrays instance fields too, which gives each activity a fresh set. The static abirechner and faecher stay as they are; probably other code reaches them that way. I still need to check that nothing accesses the arrays statically from outside the class.

For buttons 41 to 48, id_x is computed as (Id - 21) / 5. With integer division, 41 to 44 give 4, but 45 also gives 4, while 46 to 48 give 5. So the first half-year of the last subject lands on the previous subject. Using (Id - 20) / 5 maps 41 to 44 to 4 and 45 to 48 to 5. A test should strike several cells in that block, including 41, and check the subject and half-year rules, the exam-subject refusal, and the final totals.